Writing a credential object too large for the shared memory currently wipes out the credentials already stored there before it fails. An oversized write should fail cleanly with a NotSupportedException and leave the existing stored credentials readable and untouched.

Right now the write path acquires the mutex, calls ZeroMemoryMappedFile, and only then has obj.Write stream straight into a view of the memory-mapped file. If the serialized object exceeds the view, the failure comes after the memory has been zeroed, so every previously stored credential is gone. The order is the root cause: erasure happens before we know the new contents fit.

I'll serialize into a MemoryStream through a BinaryWriter first, take the bytes, and compare their length against MemorySize. If the data is larger, I throw NotSupportedException before touching the mapped file. Only after that check do I zero and write the buffered bytes in one call. Buffering costs one extra copy, but credential payloads are small, and this avoids any need to restore or roll back partially written memory. The mutex is still released in the existing finally. A test should store a credential, attempt a write with a user name of several thousand characters, expect NotSupportedException, and then confirm through a fresh reader that the first credential still reads back.